When the Ohayoo SDK fails to show a splash ad, the caller of Ads.ShowSplashAd is never told the splash failed. Its callback should receive false, and promptly, so that startup code waiting on the splash can move on instead of stalling or treating the splash as shown.

AdsOhayoo keeps the SDK splash object in a private _splashAd field of type ByteDance.Union.LGAbsSplashAd. ShowSplashAd reports its result through a callback. Going by the failure this fixes, the interaction listener probably only resolves that callback on close, or treats every end of the splash as success, so an OnAdShowFail_Interaction call either leaves the callback waiting or answers true. The fix belongs in the listener AdsOhayoo registers. A show failure should complete the pending splash request with false, exactly once, and that has to hold even if a close or timeout path also fires afterwards.

I'll add a test that calls Ready, reflects into _splashAd, and makes OnDidClose_Interaction call OnAdShowFail_Interaction(1, "show failed"). That way the test SDK fails at the point where it would normally close. The test then starts ShowSplashAd through Ads.StartCoroutine and asserts that a result arrives within 2 seconds of Engine.RunUntil and that the result is false.